Three player-movement bugs need fixing. Right after a wall jump, pushing the stick zeroes the player's horizontal speed instead of keeping the jump's push-off. A permanent walk-speed upgrade picked up while slowed builds on the slowed speed, so the bonus is lost when the slow ends. Flat floors and ceilings on a sliding platform are wrongly treated as slopes.

The movement tests currently lock in the broken behaviour. After the body reaches (-10, 15) and the move input is set to the right, the test expects x velocity 0 on the next frame. That is the generic lock branch in PlayerMovement, which clears horizontal velocity whenever nothing is sliding. It probably runs during the wall-jump lock too, so the jump's own velocity is wiped. I want that branch to skip while wallJumpLockTimer is positive, and the test should expect -10 until the lock ends and then 5 after 0.4 seconds, which is unchanged.

For speed, PermanentlyIncreaseWalkSpeed adds to walkSpeed, which is the debuffed value when isDebuffed is set. It should add to baseWalkSpeed in that case. The test sets a 2.5 debuff and applies the +1 upgrade. It checks that speed stays 2.5 while the debuff holds and becomes 6 after RemoveSpeedDebuff. For the platform, SlidingPlatform measures angle from up but compares it to 90, so a flat normal reads as 0 and counts as a slope. Measuring from right makes up and down normals read 90. The test sends both and asserts velocity stays -7.